The Rate column in the BOM grid loses its plain field name, because the SQL expression that computes the rate replaces it. The column should still be identified by its field name while its value is calculated as AMOUNT divided by QUANTITY, and is 0 when QUANTITY is not positive.

Right now `dgcGen` is built with an object initializer that sets a FieldName. The next statement then overwrites FieldName with "IIF(QUANTITY > 0, AMOUNT / QUANTITY, 0) AS RATE". Any code that uses FieldName as the column's identity gets that whole expression instead of a simple name. That probably includes binding, lookups, sorting and saved layouts. I should not overload one property with two meanings. The expression belongs in the column's separate `Function` property, and FieldName should keep what the initializer gave it. Another grid in this namespace, including its PRATE column, has the same overwrite pattern and needs the same treatment so the grids stay consistent.

I still need to check that the code that builds the query takes `Function` when it is set, so the alias RATE still shows up in the result. The IIF guard stays as it is. A test should check that amount 100 with quantity 4 gives 25, that a quantity of 0 or below gives 0, and that FieldName keeps the value from the initializer.